Time zones built from TMS rule sets give wrong transition dates. A "last weekday of the month" rule, stored as week 5, can land in the following month in years where that month has only four such weekdays. The EU October change is one case. Rule sets with several rules at the same base offset also seem to lose track of where each rule's validity starts. Meeting times around daylight changes then convert wrongly. Transitions should fall on the correct day, and rule ranges should begin where the TMS says they do.

The transition date helper builds the first day of the transition month for the year of nowInTz. It steps forward to the first matching weekday, then adds 7 × (Week − 1) days. The existing comment already admits the flaw: week 5 is not clamped, so it can run into the next month. Take October 2025. The first Sunday is the 5th, and adding four weeks gives 2 November, not 26 October. I will add one check after the week arithmetic: if the month no longer matches transTime.Month, step back seven days. That lands on the month's last matching weekday. The "next year" branch repeats the same arithmetic, so it needs the same check. I prefer this to computing the last day of the month and walking backwards, because it keeps the existing loop and only fixes the overshoot. Weeks 1 to 4 can never leave the month, so they are unaffected.

In the rule-merging loop, when a rule's base offset equals the current one, it is appended to adjustmentRules, but lastValidFrom is not updated. It probably keeps the start of an earlier rule and skews the range boundaries that follow. When RuleValidFrom is present I will record it there too. The new tests should cover several things. Ambiguous time at 2:30 on 26 October 2025 and invalid time on 30 March 2025 under EU rules. Offsets on either side of a base-offset change. The ValidFrom list of the split ranges.